The localization enum is referred to by several different, inconsistent member names across the application (Georgian, GE, ge, LocalizationKa, hy, Armenian), some named after languages and some after codes. That makes the code hard to read and search, and invites mistakes when someone adds a new localization check. The localization values should have one consistent, country-based naming that every caller uses, including the invoice-for-payment window. Each screen should behave exactly as it does today for every localization.

In the invoice-for-payment window, the localization enum is consulted in five places. When the window is set up, `DD_VATType.Code` defaults to "1" under the Georgian localization and to "2" otherwise, and `LoadDataToControls` later replaces that default with the document's own value. When a buyer is picked, `TE_BuyerName` and `TE_BuyerTaxCode` are filled from the `Partner` caption and tax code if the localization is Georgian or the editor is not read-only. When the buyer is cleared, the same two fields are blanked under the same rule. Every one of these checks compares against `Core.Localizations.Georgian`.

The problem is naming, not logic. Elsewhere the same Georgian value shows up as `GE`, `ge` or `LocalizationKa`, and the Armenian one as `hy` or `Armenian`. I am consolidating on country names, so every Georgian reference here becomes `Core.Localizations.Georgia`. I considered keeping the old members as aliases, but that would keep the clutter this cleanup is meant to remove. A single name per localization is clearer, and the compiler will flag every place I miss. The comments in this file still say "Georgian localization", which reads fine as prose, so I am leaving them alone.

Since this is meant to be a pure rename, behaviour must not change. The main risk is the enum's underlying numeric values. The localization setting is probably persisted or parsed somewhere, so the renamed members need to keep their existing values, and any string-based parsing of member names still needs a look. The other windows, the splash screen, the help provider, the About box and the options language list all move to the same names, and no old member name can remain anywhere or the build breaks.

A clean build is the first check. After that, a test should confirm that under the Georgian localization a new invoice defaults the VAT type to "1", while other localizations get "2". It should also confirm that under Georgian the buyer name and tax code are overwritten or cleared even when their editors are read-only, while under other localizations read-only fields are left untouched.